The offline-item queries (GetOfflineServer, GetOfflineServerByDate and GetOfflineServerByTime) return server_availability records whose server_monitoring is never set. Callers cannot tell which host or which date an offline item belongs to without a second lookup by monitoring_id, and a report that reads item.server_monitoring directly gets nothing useful. Each offline record should carry its own monitoring run, with that run's hostname, monitoring date and monitoring_id. Reports can then print "host on date: item = status" straight from the results, and two runs on the same day stay distinguishable.

Today each of the three offline methods declares a single server_monitoring sm before the reader loop. On every row it overwrites only sm.monitoring_date and then adds a new server_availability that never references sm. The date is read and then thrown away, and after the loop sm holds only the last row's date. The hostname is never read at all. That is why callers work around it. The tests build a dictionary from GetMonitoringServer keyed by monitoring_id and map each item back to a host, and the example program can only print the run id.

The cause is simply that sm is shared and never attached. I want a fresh server_monitoring per row, filled with monitoring_date, hostname and monitoring_id from the same reader row, and assigned to server_monitoring in the object initializer of the record being added. I'll keep the outer declaration of sm so the shape of each method stays the same, and reassign it with a new object inside the loop. The comments describing the old behaviour need rewriting so they don't claim the field is left unset.

One alternative the code suggests is to keep one shared object and just attach it. That would make every record point at the same instance, which ends up holding the last row's values, so it is wrong. Another is to cache runs in a dictionary by monitoring_id so items from the same run share one instance. That is tidier in memory, but it adds state and lookups to three near-identical loops for little gain in a report path. A third is to join against GetMonitoringServer in memory, which is the caller workaround moved inward and costs an extra query. Building per row is the smallest correct step.

There are a few things to check. Reading reader["hostname"] assumes each query's SELECT actually returns a hostname column, probably through its join with server_monitoring. I still need to look at all three SQL strings, because a missing column would throw inside the try and quietly shorten the result. A NULL hostname would become an empty string through ToString. The existing cast on monitoring_date still throws on NULL, and the catch still returns only the rows added before it. I am not changing that here. Setting server_monitoring before monitoring_id in the initializer should be fine. The association setter probably copies the run's monitoring_id into the record, so the later monitoring_id assignment sees an equal value. Even so, I'll confirm the generated server_availability setter doesn't raise ForeignKeyReferenceAlreadyHasValueException in that order.

Elsewhere, the example program can now print hostname and date from item.server_monitoring instead of the run id. In the tests, the ByRunId helper and the hosts dictionary become unnecessary, and the offline assertions can use the same WithRun formatting the other tests use. The system_information association in the data context is being corrected in the same pass, along with its own test seeding. That is separate from this file.

The test should pin down that every offline item carries its own run's hostname and date, not a shared or last-seen one. The seeded data suits this well. Beta and gamma share the date 2026-03-05 but are different hosts, and delta falls on 2026-04-02. So asserting "alpha 2026-03-01", "beta 2026-03-05", "gamma 2026-03-05" and "delta 2026-04-02" across GetOfflineServer, the date-range call and the time-window call would catch both a missing attachment and an object reused across rows.